The cubic Bezier outline piece still uses the old vocabulary: its class name, its base type and its overridden members (template export, cloning, handle drawing, handle update, handle count, empty instance, distance, move, endpoint placement). The base outline-piece type and its members are being renamed, and the line piece and the filled shape that hold these pieces are moving to the same builder-style names. The Bezier piece must follow, or it no longer compiles against its base. Behaviour must stay exactly the same: same geometry, handles, hit testing, serialization and cloning.

Right now BezierShape derives from OutlineVertex and keeps four points: start, two controls and end. It overrides CreateTemplate to build a BezierTemplate and Clone to copy the four points into a fresh default instance. It draws itself with GetGeometryPen. It also overrides AppendToFigure, which adds a BezierSegment from points 1 to 3, and DrawHandles, SetHandle, GetHandleCount, CreateEmpty, DistanceTo, MoveBy and SetEndpoints. The base type and its member names are changing to a builder vocabulary, and the pen helper on the base is being renamed too. Until this class matches, every override here fails to bind.

I want a straight rename with no logic change. The class becomes BezierBuilder deriving from ElementBuilder. Its overrides take the base's new names: ExportElement, AddToPath, DrawControlPoints (which calls DrawControlPoint), UpdateFromHandle, GetLastHandle, NewInstance, Distance, Offset and Orientate. The render call switches to CreatePen. Clone's return type and the local copy's type follow the new names. One could keep the old names as thin forwarders, but the base methods themselves are renamed, so forwarders would not override anything. They would also leave two vocabularies next to each other. The line piece and the filled shape move the same way, so matching them keeps the three consistent.

GetLastHandle reads better than the old name for what this method already does. It returns 3 while there are four handles, indices 0 to 3, so it is the last index and not a count. HitTestHandle keeps its name and its rule that the lowest index within tolerance wins.

There are two small source adjustments beyond renaming. First, I qualify the helper calls as IxvoTran.Utilities, for Distance, DistToBezier and Left, so the target type is explicit and cannot be confused with another type or member of a similar name. That matters now that this class has an override named Distance. The line piece does the same. Second, DistToBezier appears to take the library's own PointCollection and not the List<Point> I pass today. So I wrap the list in IxvoTran.Diagramming.Wpf.PointCollection, fully qualified, because the file probably also imports System.Windows.Media, which has its own PointCollection. I should confirm that constructor accepts a list and keeps the point order, since the distance calculation treats the first four points as the control polygon.

The existing assumptions stay as they are and are out of scope here. Most members assume exactly four points, the template constructor reads at least eight coordinates, and Orientate divides by the chord length. I am not changing them. Other places that construct BezierShape by name, such as the code that turns a BezierTemplate back into an outline piece, the toolbox or factory code, and anything calling the old base member names, still need a look and must be updated together. The FilledDecorationBuilder outline is now a List<ElementBuilder>, so Bezier pieces must still fit in it.

Tests should pin down that behaviour is unchanged. ExportElement followed by the template constructor should give back the same four points. Clone should give an independent copy with equal points. HitTestHandle should return the lowest matching index, or -1 when nothing matches. GetLastHandle should still return 3. Orientate should place the controls at one third and two thirds of the chord, pushed to opposite sides by an eighth of its length. Distance should give the same values as before for sample points, which also checks the PointCollection wrapping. AddToPath should add exactly one segment ending at points[3].